The initial database fill that copies tables from the server page by page loses rows: the final page of a table is never written locally. If a table's copy throws partway through, the run is still logged and marked as done, so the missing data is never fetched again. The progress percentage shown during the fill is also off, because it is scaled against an outdated table count. I want every page of every table saved, any failed table to leave the fill unfinished so the next startup tries again, and progress to reflect the real number of tables.

In the paging loop of GetData, each pass saves the current page through SaveEntitiesByBatchFill, calls finalQ.NextPage(), clears the caches, and then tests while (!finalQ.IsLastPage). Once NextPage lands on the last page, the condition is false and the loop exits before that page is saved, so the tail of every table is dropped. I will check IsLastPage right after the save and break out of the loop, which then runs as while (true). I prefer this to keeping the condition at the bottom and moving NextPage, because it leaves the save-then-clear-then-GC order of each pass as it is. It also covers a table that fits in one page: the first page is saved, IsLastPage is true, and NextPage is never called. The paging object's exact behaviour near the end still needs a look, but the break depends only on IsLastPage after the save.

Failures are the second problem. The catch only journals the stack trace and moves on to the next table. After all tables, the only thing that keeps the run from being logged as ALL TABLES and marked done is Form1.stopAsyncQueries. I will add an instance flag that is reset at the start of StartupQueries and set in the catch, and make the final block also require that flag to be clear. That way a failed run behaves like a stopped one: the done flag stays unset and the next StartupQueries call starts the fill again, with GetData resuming most tables from their highest local key. Resetting the flag at the start matters because the class is a singleton and its fields outlive a run.

The progress helper divides by a fixed 77. The tables walked in StartupQueries probably number 79 now, so I will change the divisor and its example comment to 79. I should count the calls to confirm that figure. Tests should pin down four things: a table spanning several pages plus a partial last page ends up with all rows locally; a single-page table is fully saved; an exception in one table leaves the fill not marked done; and progress reads 100% after the last table.